In the hydraulic-motor fertilizer configuration screen, an initial power ("Potência inicial (%)") of 0 does not come through reliably. It is either not saved or not shown again when the screen is reopened. Zero is a valid setting for a motor that should start from rest, so the value 0 must be stored exactly and shown as "0" on return.

The existing test for the hydraulic-motor screen sets pulses per revolution and the derivative on the first motor. It checks PulsosPorVolta, Proporcional and Derivativa after saving, and for the second motor it checks an initial power of 15. Nothing covers an initial power of zero. That gap matters because zero is exactly the value most likely to be mishandled. The screen or the configuration mapping probably treats 0 as "unset" or "empty" somewhere, so a typed 0 gets replaced by a default or the box comes back blank. I still need to find the exact place in the screen and configuration code and make 0 a real stored value, without touching how the other motor's 15 is handled.

The test should drive this through the UI. It types "0" into "Potência inicial (%)" for motor 1 alongside the other fields and extends the saved-configuration assertion to include PotenciaInicial equal to 0f. The assertion for motor 2 stays as it is. After reopening, the test checks that the box reads "0", not an empty string. That pins down both the save path and the redisplay path for the zero boundary.